In the chart drawing code, the latency and speed axis-label loops keep their vertical span in a local called `range2`. The name reads as if a first "range" exists nearby, which makes the y-position math harder to follow. Rename it to something plain without changing output.

Inside the loops that draw axis labels, each label's y position is computed the same way for latency and for speed. A local `range2` holds max minus min as a float. When `range2` is non-zero, the value is mapped into regionTop/regionHeight. Otherwise the label is centred at half height. The result is then checked for NaN or infinity. The "2" suffix hints at a sibling variable that these blocks do not have, and a reader could end up hunting for it.

I'll rename it to `range` in both the latency block and the speed block. The arithmetic, the zero check and the fallback all stay exactly as they are, so label placement should not move. The one risk is a compile clash: an enclosing scope in the method may already declare a `range`, because C# rejects a nested local with the same name. That possible outer `range` may be exactly why the suffix was added, so I need to check the surrounding method before renaming. Nothing outside the method should be affected. A test would only need to confirm that label y positions are the same as before, including the equal-min-and-max case.